The activity change-point type in the 돎 namespace carries an opaque name, 돐, that says nothing about what it is. Rename it to a readable name so code handling activity lists and norm evaluations can be understood at a glance, with behavior unchanged.

The type 돐 is the base for an activity change point: MacroDayIntervalPart derives from it, and the norm and evaluation code casts ActivityEntry values to it to read start, end, code and duration. In this file, the interval-cutting loop holds `before` and `part` as 돐, builds a closing MacroDayIntervalPart as one, and the protected override 덷 takes a 돐 parameter. Nothing about the logic is wrong; the name is just unreadable. A documentation comment already calls it "a change point", so ChangePoint is the obvious choice.

This is a pure rename. Every declaration, cast, foreach variable and `using` alias has to move together, including the alias in the Day file and the overrides, or the build breaks. I must be careful not to touch the separate method d.hb.돐(), which only shares the spelling. There is no behavior to test beyond the project compiling and existing evaluations giving the same results.